M4 bullets can register the same hit more than once. A round that strikes a player, an AI or a co-op enemy may apply damage, kills or server calls again on later steps. The bullet also runs one more step after it has been told to destroy itself. Each bullet should count at most one hit and stop stepping once it is destroyed, as the other bullet types should.

The M4 bullet steps forward in a coroutine chain. Each step raycasts `bulletIterDist * bulletSpeed` ahead and checks the collider tag: "PlayerHitboxes", "AIHitboxes" or "CoopEnemy". On a hit it applies the effect, moves `transform.position` to `hit.point` and sets `bulletHasHit`. None of the three tag checks reads `bulletHasHit`, though, and the chain keeps going after a hit. A bullet parked at the hit point probably raycasts into the same hitbox on the next step and fires `CmdShootAIPlayer`, `AIPlayerDie` or the co-op SyncVar increment again. I'll add `!bulletHasHit` to each tag condition. That keeps the branches and their order as they are, and the first hit wins. I'm not stopping the raycast entirely after a hit, because the code after a hit probably still relies on the stepping.

The second problem is at the end of the coroutine. `Destroy` is deferred to the end of the frame, so after destroying the bullet and its tracer the code still falls through to `IterateBullet()` and starts one more coroutine. A `yield break` right after the two `Destroy` calls ends the chain there. `Biplane_PlayerBullet` and `Player_Bullet` have the same pattern and get the same two fixes, and the remaining bullet scripts still need a look. A test should check that one bullet passing through a hitbox raises the damage or kill count exactly once, and that no further step runs after destruction.